The names of the control data kinds do not match what they hold, and some places read cycle keys under an unrelated kind. Cycle lookups in the Technic code should use the kind that actually stores a row's cycles, so rows stay consistent.

The method that looks for a cycle with a given rest in the current table reads the row's IControlDataCycles through ControlDataKind.Cycle. It changes a writeable copy and then always writes the result back with rowToSet.Set under the same kind, even when nothing was found or created. The kinds are being renamed so they match the data interfaces: Cycles for IControlDataCycles, Ycs for IControlDataYcs and MA for IControlDataMa. Elsewhere, lookups that wrongly used ControlData_CycleKeys16 or GarmentDoublingNeedles to fetch cycle keys are being pointed at Cycles as well.

Here I switch both the GetOrDefault and the Set to ControlDataKind.Cycles together. If only one of them moved, the method would read cycles from one slot and write them to another, or it would stop compiling once the old member is gone. The unconditional write-back stays as it is. Every other caller of the old Cycle name still needs a look. A test should check that after this method runs, GetOrDefault with Cycles returns the cycle key it added or found.